The matrix project UI test covers creating, opening with its tabs, and saving a CY8CMBR2116 project, but not "Save As". I want the test to check that saving a matrix project under a new name writes a valid project file of the same device type. That way regressions in Save As get caught.

Today MatrixProject_IsCreated_OpenedWithItsTabs_AndSaved creates a "matrix" project for CY8CMBR2116. It deletes the project file, clicks toolButtonSave, and asserts through ProjectTypeChecker.GetProjectType that the rewritten file is still CY8CMBR2116. Nothing drives the Save As path, so a bug there would pass unnoticed. Rather than write a separate test that repeats project creation and opening, I'll extend this one, since the project is already open and freshly saved. I'll rename it to ..._SavedAndSavedAs to match.

The Click helper already accepts a second argument, which probably fills a dialog with a path. I'll click saveAsSettingsToolStripMenuItem with Path.Combine(m_dir, "matrixcopy"). I'm assuming Save As creates a folder named after the project and puts matrixcopy.cprj inside it. That is worth confirming against the save-as code. The test should pin down that this file exists and that GetProjectType reports CY8CMBR2116, showing the device type carries over into the copy.